The test scene builder leaves the bullet and clock bonus pickups without their HUD text objects. When a pickup is collected, its script has no text to show, so the harness cannot observe or print that feedback. The built scene should include these HUD texts, starting hidden like the cash text, and each pickup should be wired to its own.

Right now the scene builder creates only one HUD text, cashText. It is a child of the game object and is switched off until a script shows it. The bulletBonus and clockBonus objects get their BulletIncrement and TimerIncrement components through Fill, but nothing ever sets BulletText or TimerText. Those fields probably stay null, so on pickup the scripts either fail or show nothing. I'll turn the create-and-deactivate step for cashText into a small local function, Hud, that takes a name. Then cashText, "BulletText" and "TimerText" are all built the same way: parented to game and inactive. I keep Hud local to this method because it closes over game.

I need to assign the text field before Fill runs. I don't want Fill to overwrite it, though I still need to check whether Fill touches fields that are already set. AddComponent returns the component, so I set the field on that result and then call GetComponent to pass the component to Fill. Fill's return value still gives me access to addTime. A test should load the scene, collect each bonus, and check that the matching text becomes active, with its text printed by the harness's state dump.